The setup wizard form has a few readability problems. The label-building helper has a cryptic trailing-underscore name, `Text_`, which reads like a clash with the form's `Text` property and tells the reader nothing. The flag for "an existing install was detected" is called `live` even though it means "this is an update". There are also a couple of needless temporaries. I want the form cleaned up so its intent is obvious to the next maintainer. The installer's behaviour, layout and text must stay exactly as they are. This is a readability-only change.

The form builds every static piece of text through a private static helper currently named `Text_`. It creates a non-autosized `Label` at the given position and size, sets `ForeColor` to `Muted` when asked, and applies bold when asked. The trailing underscore is there, I assume, to avoid colliding with `Form.Text`. But the result reads like a typo and does not say that it returns a label. Every page builder calls it: `BuildWelcome`, `BuildLocations`, `BuildSummary`, `BuildInstalling`, `BuildDone`, and also `AddFolder`. That makes the name the most called of the form's own helpers in this part of the file, so it is worth getting right. Renaming it to `NewLabel` matches the existing `NewPage` helper, so the naming pattern becomes consistent. The signature and the body stay untouched.

In `BuildLocations` the local `live` is set from `_existing != null`. Its French comment already says it means an update, where the install and data folders are frozen. "Live" suggests a running service or a non-dry-run, which is misleading because `_cli.DryRun` is a separate concept elsewhere in the form. I'll rename it to `update`. It drives both the help text choice and the `locked` argument to `AddFolder` for the install and data folders. The servers-root folder is not locked by it, and that stays so.

The same method also deconstructs the install folder into a local `installBox` and then assigns it to `_installDir`. The next line already deconstructs straight into `(_dataDir, _)`, and the servers-root line does the same with `(_serversRoot, _)`. So I'll deconstruct directly into `(_installDir, _)` for symmetry. In the install handler, `result` is awaited from `Task.Run(() => installer.RunAsync(...))` and then copied into `_result`. Assigning the awaited value directly is equivalent. The assignment still happens before `_failed = false`, and if the task throws, `_result` is still left unassigned, as before.

I considered going further. One option was to make `NewLabel` an extension or to convert labels to `AutoSize`. Another was to restructure `AddFolder` to return just the box, since every caller discards the picker. All of those would change layout or signatures for no requested benefit. The picker return might be used by callers I haven't checked, so it stays. The French user-facing strings, coordinates and sizes are copied verbatim. I am only touching identifiers and temporaries.

I need to check that there are no other references to `Text_` in the class. Because the method is private, a missed call site would simply fail to compile, so the compiler will catch it. I should also confirm that `NewLabel` doesn't clash with any existing member name before relying on it.

Tests: this is behaviour-preserving, so nothing new needs pinning beyond what exists. If there are UI tests, the useful checks are these. On the update path the install and data boxes should be read-only and their Browse buttons disabled. On a fresh install both should be editable. Labels marked muted should carry the `Muted` colour. A successful run should populate `_result` and clear `_failed`. A build plus a manual pass through the wizard in both the fresh-install and update paths should be enough to confirm nothing moved.